In 报表查找, choosing a product through the goods picker does not fill the form's code and name search boxes. The picked goods are handled like a slip line instead. Picking a product should fill those boxes so that every report joining 库存商品, detail and summary alike, narrows to it.

The picker's confirm handler checks `str101`. When it equals "出入库查找", it writes 货品编码 and 货品名称 into that form's TextBox1 and TextBox2. Every other caller falls into the else branch, which copies the picked goods into the current row of the current table. A pick started from 报表查找 probably lands there, so its search boxes stay empty and an unrelated row may be written to. I still need to confirm that 报表查找's Button3 sets `str101` to "报表查找" before opening 货品选择. Since the two search forms use the same TextBox1/TextBox2 layout, I'll add "报表查找" to the existing condition rather than write a separate branch that duplicates it.

The test picks the first child node from 报表查找 and confirms with Button1. It then checks that the boxes read SP001 and 示例商品. After that it runs 入库明细表 and expects only SP001's rows, then 采购汇总表 and expects one SP001 summary line. Together these show that the filter reaches both the detail and summary reports.